The LED control leaks GDI+ and timer resources. Every repaint creates brushes, pens, graphics paths and a back-buffer bitmap that are never released. The flash timer also keeps running after the control is disposed. In forms with many LEDs, or with LEDs that flash often, handle and memory use keeps climbing. Every one of these objects should be released promptly, and the control's drawing and flashing should look and behave exactly as before.

On each paint, the LED allocates a backBuffer bitmap, draws into it and blits it to the screen, then drops it. RedrawLED creates a new SolidBrush for the base fill and a new Pen for the black outline inline, and never disposes either. The shaded path also builds a gradient brush and path, plus a reflection brush and path. None of those are disposed either. The finalizer eventually reclaims these objects, but GDI handles run out long before that under frequent repaints. The flash repaints make this worse. The constructor enables flashTimer, and the comments say it runs in every mode. Nothing stops it when the control goes away, so its elapsed handler can keep firing against a dead control.

Wrapping the inline fill brush and outline pen in using blocks is simplest. The gradient and reflection objects are already held in locals and fields that later statements use, so I dispose them explicitly right after their last fill. I dispose backBuffer once DrawImageUnscaled has finished with it, after the Graphics block closes. For the timer, I hook the control's Disposed event in the constructor instead of overriding Dispose. It is a one-line change and ties the timer's lifetime to the control. A test should confirm that repeated repaints leave the GDI handle count steady and that no elapsed callback runs after disposal.